When a Dratatia design with sinusoidal voltage or current sources is imported, the TD (time delay) value does not reach the resulting model. It should carry over like offset, phase and damping factor, so imported sources keep their delay.

In the branch that handles the sinusoidal voltage source, and again in the matching current-source branch (the one that maps IOFF to "Offset"), each model parameter is filled from a component parameter by name through FillModelParameByCompParam. TD is looked up under the name "Time Delay". The imported components probably expose that value as "Delay", not "Time Delay", so the lookup finds nothing and the delay is dropped. The other lookups in these branches ("Offset", "Phase", "Damping Factor") appear to match and can stay as they are.

The fix is to look TD up as "Delay" in both branches, because the component-side name is where the mismatch is. Renaming the component parameter instead would affect every other reader of it. The pulse branches (VPULSE, IPULSE) probably do their own TD mapping and are worth a quick check for the same problem. A test should import one sinusoidal voltage source and one sinusoidal current source with a nonzero delay, then assert that TD on each model matches that delay.